The easy version of the game has no tests that play each stage from its menu button through to its clear, and the UI test helpers cannot express what several stages need. A click reaches a control even when the control sits outside its window's client area, so a stage whose mark only shows in an enlarged window cannot be tested honestly. There is also no way to drag a scroll bar or raise a timer's tick. Real pointer, button and modifier input is missing too. Checking a stage's clear is long and repeated in every test. These gaps should be filled so each easy stage can be played and its clear checked the same way.

Today the Player module can raise protected On... methods only on a Control, through a private Raise that looks the method up on the Control type. Click sends mouse down, click and mouse up whenever the control is visible and enabled. Boxes starts a 50 ms timer that answers each modal form it finds, and it stops the timer once the action returns. That is enough for simple buttons, but the easy stages do more than that.

One stage, syokyu1, hides its mark outside the window until the player enlarges it. With the present Click, a click on that label would reach it anyway, because Visible stays true while the label is out of sight. I want Click to also require that the control's screen rectangle, mapped into its form's client coordinates, intersects the form's ClientRectangle. I use intersection rather than containment because a control that is partly showing can still be clicked. A control with no form, or the form itself, counts as inside, so clicking a form keeps working. That matters for rensyu3, whose penalty comes from clicking the form.

Raise becomes public and takes any object, resolving the method on the target's own type. A Windows.Forms.Timer's OnTick is not on Control, so the old lookup could never reach it, and stages driven by timers need it. Searching NonPublic or Instance on the runtime type still finds a Control's inherited protected methods. For rensyu5's vertical scroll bar I add Drag. It sets Value and then raises OnScroll twice, once with ThumbTrack and once with EndScroll, which the doc comment describes as what Mono raises for a drag. Some stages read the real pointer position, the mouse buttons or the modifier keys. Those cannot be faked by raising events, so Xdo runs xdotool and waits for it, then pumps for 150 ms. Center gives a control's screen centre in the form xdotool expects. This ties those tests to an X display with xdotool installed, which the test setup probably needs to guarantee.

Boxes has a reentrancy hazard. The tick handler can close a form or run an answer action that clicks buttons and opens further dialogs. Those pump messages, so the still-running timer can probably fire the handler again before the first pass has finished. I stop the timer at the start of each tick and restart it at the end only if a done flag is still false. The Finally block sets that flag before stopping and disposing, so a tick already in progress cannot restart a timer that is about to be disposed.

Every test opens a stage the same way. It shows main, clicks the menu button inside Boxes, and sets Timer1.Tag to 7 so the menu's clock reads a known value. Open captures that. Cleared captures the end of every stage. It checks that exactly one message was seen, that the menu button turned red, and that the stage's "c" setting is true. It also checks that Timer1 is disabled, that Tag is between 7 and 60 and equals the stage's "t" setting, which shows the seconds were added once, and that main is visible again.

The new EasyStageTests should pin each of these down. For rensyu5 they check that 1499 leaves Button2 disabled and 1500 clears. For syokyu1 a click before enlarging yields no boxes and one after it clears. For syokyu2 "Nazo" does not reveal the label but "NAZO" does. For rensyu4 a wrong code sequence does not reveal the label and the right one does. In each case the full clear is checked through Cleared.